Several Renvilia installer action steps are still stubs that throw NotImplementedException, so a real install, upgrade, commit or rollback cannot complete. Each step should do its actual work and run only under the right conditions, and the step code should read consistently.

While I fill in the stub steps, I am also touching DelegatingRenviliaActionStep. Today it holds an inner aggregated step. Its constructor assigns _innerStep. ExecuteAction, CommitAction and RollbackAction each forward to the inner step from a block body, while ShouldExecute already forwards as an expression-bodied property. The new step implementations use expression-bodied ShouldExecute and Impersonate overrides, so I am rewriting the constructor and the three forwarding methods as one-line expression bodies. That makes the wrapper match them. Behaviour stays identical, and Initialize keeps its current body.

I am not restructuring the wrapper, for example by removing it or forwarding extra members, because the wrapper is not part of this task. Several new steps override Impersonate to false, though, so whether the wrapper should forward that property probably deserves a separate look. A test should pin down that the wrapper returns the inner step's ActionResult and that commit and rollback reach the inner step.